When the debug XML dump writes the database back out, a user name containing XML-special characters such as "&" or "<" does not survive reloading the saved file. Any text field should round-trip exactly, so the saved database stays loadable and faithful.

The DebugXML dump runs on a frame when doSave is set and writes the loaded XMDB to XML/database2.xml. The existing round-trip test only uses plain values like "alice", so it never checks how text is written. The likely cause is that string fields go into the output as raw text without escaping. A name such as "alice & <bob>" would then give malformed XML, or the reader would misparse it, and the reload would break or return a different name. I want escaping at the point where values are written, or a real XML writer that escapes for us, rather than cleaning names on input. The user's text must be kept exactly as typed.

Other free-text fields probably have the same problem: test types, question answers, body-part point names and class level names. Attribute values also need quotes escaped, so the fix should cover every string the writer emits, not just user names. The test should change the first user's name on the loaded database to "alice & <bob>" before saving. It should then assert that the reloaded name matches exactly, while the other round-tripped values still come back unchanged.